The raw-byte notification callback (NotificationHandler) gets its value array sized by the wrong length. The array currently takes its size from uuidLength rather than valueLength. Notification payloads arrive truncated or mis-sized whenever the UUID length differs from the payload length, so decoded device data is wrong.

The NotificationHandler delegate marshals its byte[] value with SizeParamIndex = 1. That index points at uuidLength, the second parameter, so the marshaller copies as many bytes as the UUID string has characters. The real payload length sits in valueLength, which is parameter index 3 (uuid 0, uuidLength 1, value 2, valueLength 3). The doc comment even says the index is wrong. I fix the index rather than having handlers read a raw pointer and copy valueLength bytes by hand. The declarative marshalling is already there and only needs the right index. The doc comment has to be rewritten so it no longer describes the bug.

Edge cases are a zero-length payload, which should give an empty array, and payloads longer than the UUID, which must not be cut off. A test should fire the callback with a payload whose length differs from the UUID's. It should check that value.Length equals valueLength and that the bytes match. The command-sending and scanning fixes in the service are separate and do not touch this signature.